The generated ServerDialog collection code is cluttered with redundant casts that make simple null checks look more subtle than they are. Each static ToArray on the typed collections (the error, string and token collections) tests its argument with an object cast before comparing to null. The lazy collection getters elsewhere do the same, and an attribute spells out a cast on a plain false literal. Readers stop and wonder whether an overloaded equality operator is in play. These checks should read as ordinary null comparisons while keeping exactly the same behaviour: null in, null out.

Right now ToArray on PRISATRA_ErrorCollection, StringCollection and PRISATRA_TokenCollection each starts by checking whether the argument cast to object equals null. If it does, the method returns null. Otherwise it copies InnerList into a freshly typed array with ToArray(typeof(...)). The object cast only matters when the static type defines its own == operator. Comparing through object forces a reference check and skips any user-defined operator. These collections expose an indexer, Xml, ToArray, FromArray, Add and AddRange. Before I drop the cast, I still need to confirm that none of them, and none of their base classes, declares operator == or operator !=. A comment in one of the property getters says the cast exists to bypass such an operator. If no such operator exists, that comment describes a safeguard against nothing.

If the check holds, writing the test as a plain comparison to null compiles to the same reference check, so behaviour does not change. I prefer that to the other forms the code already hints at. I could keep the cast everywhere and document it, but that spreads a misleading signal through generated code. I could use ReferenceEquals, but that is just as noisy for no gain. The same reasoning covers the lazy getters for __Nym and __SuggestedNymName, whose explanatory comment goes away with the cast. It also covers the (bool) cast on IsNullable in the request message's XmlRoot attribute, which is a no-op on a literal.

One related cleanup is not purely cosmetic. The Status lookup table currently loops over Enum.GetValues as int and rebuilds each Status with Enum.ToObject. Iterating directly as Status yields the same members. It also drops the assumption that the enum's underlying type is int, so the loop keeps working if the underlying type ever changes. The table still uses the status values as keys with the same localized strings, and it is still published only once it is fully built.

For edge cases, ToArray on null must still return null rather than an empty array. This differs from FromArray, where a null array gives an empty collection, and I leave that difference alone. Tests should check that each ToArray returns null for a null argument. They should also check that it returns a correctly typed array holding the same elements in order for a populated collection. A test should also confirm that changing the returned array does not affect the collection, and that the lazy getters still create an empty collection on first access.